The forms in DownUtility carry leftover plumbing that does nothing useful in plain C#. Dispose is marked [HandleProcessCorruptedStateExceptions], bool parameters and returns carry MarshalAs(U1) attributes, and methods end with GC.KeepAlive(this) calls, sometimes inside otherwise empty branches. This makes the forms noisy and harder to read and maintain. Strip it out so each form reads as ordinary WinForms code, with no change in behaviour.

In this certificate form, Dispose carries [HandleProcessCorruptedStateExceptions] and a MarshalAs(UnmanagedType.U1) on its bool parameter. checkReady has a MarshalAs return attribute. Dispose, InitializeComponent, checkReady and the text-checking method all call System.GC.KeepAlive(this) just before they end. None of this is needed in managed-only code. The attribute does not turn a corrupted-state exception into something Dispose can handle. MarshalAs only matters at an interop boundary, and these are plain overrides and private methods. KeepAlive on `this` inside an instance method that still uses the form's fields adds nothing. With all of it gone, the System.Runtime.ExceptionServices and System.Runtime.InteropServices usings become unused, so they go too.

Other option: keep the attributes and drop only the calls. But then the reader keeps wondering what they are for, so they all go. The other forms change the same way. In a few of them, branches that held only KeepAlive get folded by flipping their condition. For example, openFileToolStripMenuItem_Click now tests == DialogResult.OK. The flipped conditions need care so the same paths still run. In one form, the InteropServices using stays, probably because other interop code there still needs it. That is worth a check before deleting. A test should confirm that checkReady still turns buttonCreate on and off the same way, that the text checks still set BackColor as before, and that Dispose still releases iContainer.